If a save file in the data folder can't be read as a save (truncated, or not a save at all), the game fails at startup. It should treat it as no save, still show the chapter list and play, and overwrite it with a proper save.

The startup path probably reads whatever save exists in the data folder and assumes it parses. A corrupt file then likely throws before the menu appears, so the player is stuck until they delete the file by hand. I want loading to catch the failure and fall back to the same state as a first launch. Silently deleting the file on load is an option, but keeping the fallback in the loader and letting the next real save overwrite it is less destructive. The exact load and parse code still needs a look to confirm where it breaks.

To test this, I extend StoriesLoadFromResourcesAndSavesMoveToTheUserAfterLogin. The TestGame is created without calling Start, and "not a save" is written to game_1234_30.dat under DataPath. Only then does the test call Start and click "Chapters". The chapter list must still show both chapters, and playing must work. The File.Exists check alone passes trivially, because the garbage file is already there. So the real proof is that the later steps, where the save moves to the user after Register, still succeed, which probably needs a valid save.